When a component's fields are auto-wired at boot, a field gets matched to a child object whose name equals the field name, even when that child belongs to a nested instance of the same component type, such as the next tile in a list. The owner then grabs another instance's part. Name matching should only pick parts that actually belong to the owner.

Right now the match for a field tries three things in order. First, if the field counts as the component's own, it uses the component's own GetComponent of the field type. Next, it takes the first entry in matches whose name equals the field name. Last, it takes a match that has no field of its name on the owner and is not a part. The name step checks nothing about where the candidate sits in the hierarchy. Say tiles of a list nest under one another, or a tile holds another tile. A "Label" under the inner tile can then be wired into the outer tile's Label field. That happens whenever it comes first in matches.

I'll guard the name step with a helper. It walks up from the candidate's parent to the first ancestor that has a component of the owner's type, and rejects the candidate if that holder is not the owner. If no such ancestor exists, the candidate is kept, so objects outside the owner still match by name as before. I look up by owner.GetType() and not by a base type, since only the same type raises the ambiguity. The fallback step is left as is. A test should nest two instances that both have a same-named child and check that each one binds its own.